Cloning a saved graphics state is unsafe today: the clone shares the original's pooled text, fill and outline property objects and its transform, so restoring or disposing one releases them for the other. Each cloned state should restore and release independently.

Right now RenderGraphicsState.Clone does a bare MemberwiseClone. The comment admits the result: the clone holds the same pooled localTextProperties, localFillProperties, localOutlineProperties and the same transform. So when the original is restored and released, those objects probably go back to their pools or get disposed while the clone still points at them. A later RestoreState(clone) then reads objects that were recycled or disposed.

I'll keep MemberwiseClone for the plain fields. For each non-null property object, I'll take a fresh one from its pool under the pool's lock, copy the local values into it with CopyLocalValue, and call the matching Hook method so the clone wires up its own copy. I'll give the transform its own copy with transform.Clone(). Null members stay null. The test should save a state, clone it, restore the original, change Transform, then restore the clone and check that Transform is back to identity.